Pressing Play in the menu simulation never reaches gameplay. The run stops at "LoadingScene", which only records where it meant to go, and the tests assert exactly that stop. I want the loading screen to carry the player on to the target level, as the real game does. Then the play-flow tests can check that the player reaches AgentEscape with a working controller and the right level still selected.

Right now, when the menu loads "LoadingScene", nothing moves us onward. SwitchScreenScript only holds a static Target string. The MenuTests assertions confirm the dead end: one checks for the tuple ("LoadingScene", "AgentEscape", GAMEPLAY) and the other expects "LoadingScene" as the loaded level. The cause is that the loading scene has no behaviour. I am giving SwitchScreenScript a Start that calls Application.LoadLevel(Target), and registering "LoadingScene" in Program as level 3, built from a "SwitchScreen" object with the script attached. I prefer this to having the menu load AgentEscape directly because it keeps the menu's real flow through the loading screen under test, not a shortcut.

The tests should assert what the player actually reaches, not the transit scene. After the play press and the fade steps, the loaded level should be "AgentEscape". Selected_Level should still be 3 and Current_Scene should be GAMEPLAY. A Controller3DExample should exist, which shows GameplayScene.Build really ran. In the tutorials-done case the expected loaded level also becomes "AgentEscape", with energy still 9. The MenuScene print should stop reporting SwitchScreenScript.Target and report whether the controller is present. I should still check that Start runs within the stepped frames the tests use, which are 60 steps and a 150 press.